A current-cache job today carries only what its stored row holds: the conversation, cursor, snapshot and message or attachment ids. A job that publishes a conversation frame cannot name the frame it is for. That means the owner generation, the authority and projection, the member and topic shown, the exact headers, the cursor-handoff nonce and the purposes it moves between. Jobs should carry that context, and the existing fields should also be readable under the names the API uses.

Right now CurrentCacheJob is a positional record with the persisted fields only: ConversationId, Cursor, Snapshot, MessageId, MessageRevision and AttachmentId, among others. The publication path probably needs to compare a job against a frame it is about to write. Without more context, the worker has to carry that context in parallel from somewhere else. I want the job itself to name the frame. To do that I add init-only properties that are not part of the stored row: PublicationGeneration, CurrentAuthority, ActivityConversationProjectionId, FullName, MemberPublicId, TopicActionHash, IsUnread, Headers, Nonce, OlderCursor, VerifierHash, TargetPurpose and SourcePurpose. Headers is typed as a list of LockedActivityItem, so the file needs the Api namespace. I keep them out of the positional constructor so existing call sites and row mapping keep compiling. Headers defaults to empty rather than null. I also add read-only aliases, ContactConversationId, NextCursor and ExpectedSnapshotRevision, which return the existing values. That way code written against API names reads the same data without a second copy that could drift.

Edge cases: record equality now includes these extra properties, and for Headers and VerifierHash that means reference equality. Any code that deduplicates jobs by value needs a look. Jobs read back from storage will have defaults for every publication field, so callers must fill them before publishing. A test should check that the aliases always match their source fields, and that a job loaded from the row comes back with empty Headers and zero generation.